The task-extensions helper class carries a public extension method, TryHandleFaultedTask, that invokes a callback when a task faulted or was cancelled. We want it dropped from the public surface so the shared library stays small and has fewer ways to handle task failure.

TryHandleFaultedTask checks IsFaulted and passes task.Exception to the handler. For a cancelled task it builds a fresh AggregateException around a TaskCanceledException. It returns true when it called the handler and false otherwise. Its cancellation branch produces an exception that no awaiter would ever observe, so its behaviour differs a little from what awaiting the task gives. The file already has its own way of passing failures on, the private Propagate helper, which fits better with continuations than a bool-returning check with a callback. I am removing the whole region rather than marking it obsolete. Nothing else is meant to change, so the public and private methods around it stay the same.

Because the method is public and an extension method, any caller in this solution or in other assemblies that use the library will stop compiling. I still need to search for uses and rewrite them, either by awaiting the task inside try/catch or by checking IsFaulted and IsCanceled directly. If there are tests written against this method, they go too. What is left to check is that the solution builds and the remaining task-extension tests still pass.